When a connect attempt runs past its timeout, the client reports Timeout but leaves the underlying connect pending. If the server later accepts it, the connect callback still completes and the client reports Connected after it has already given up. Callers then see a Timeout followed by a Connected on a client they consider dead. A connect that is still pending when the timeout fires should be abandoned for good. Once Timeout is reported, Connected should never follow, and the client's state should stay Timeout.

Today `BeginConnect`'s callback calls `EndConnect`, builds the `Protocol` and raises Connected with no coordination with the timeout thread. That thread waits on `_timeoutEvent` and, if the wait expires and the state is neither Connected nor Error, raises Timeout and calls `Dispose()`. Nothing cancels the in-flight connect, so when the server's accept queue drains later, the callback still fires and reports Connected. The two threads can also interleave so that Timeout lands between `EndConnect` and Connected. I plan to wrap both the callback's connect-to-Connected section and the watcher's check-and-report section in `lock (_timeoutEvent)`, and to close `_socket` in the watcher right after reporting Timeout. Closing the socket cancels the pending connect, so a late `EndConnect` throws and falls into the existing error path instead of reporting Connected. The lock makes the state check and the socket close one step as seen by the callback. I could have relied only on a state flag in the callback, but that would still leave a live connect behind.

The test needs a connect that stays pending past the timeout. A listener with `Listen(0)`, whose one queue slot is already taken, gives that. After Timeout is seen, the test drains the queue for a few seconds, stepping `EngineLoop`. It then asserts that Connected never appears and that the instance state is still Timeout. Any stale state reports from earlier connections have to be flushed before subscribing.